The FEA stress view decides between metric and imperial display by comparing `Globals.Default.ToCurrentDesignUnit` against the design-unit enum from the Shared namespace. The project now treats the design unit as a business-logic code, so these comparisons point at the wrong enum. That can break the build, or show the wrong units and rounding in the stress plot. The view should recognise the current design unit correctly. Metric results should show up to two decimals with the metric pressure legend, and imperial results should show whole numbers with the imperial legend, as before.

In the block that builds the stress mesh, `valueToBeShown` is the converted maximum Von Mises stress. It is rounded to two decimals when `Globals.Default.ToCurrentDesignUnit` equals `DALRONO.TORMEREX.Shared.DesignUnit.Metric`, and otherwise to a whole number. The same comparison picks `LocalizedText.PSIMetric` or `LocalizedText.PSIImp` for `legendSubtitle` and for `_fEALayoutViewModel.LegendSubtitle`. It also drives the later `if` that formats the legend values. All four checks name the Shared enum. The design unit is moving to the `BusinessLogic.Codes` enum, probably as the type that `ToCurrentDesignUnit` now returns. If so, comparing it with a Shared enum member either fails to compile or, at best, compares unrelated values, and the metric branch would never be taken.

The fix is to point every one of these comparisons at `BusinessLogic.Codes.DesignUnit.Metric`. That name resolves relative to the enclosing `DALRONO.TORMEREX` namespace. The view model does something similar: it brings in an alias `DesignCalculationUnit` for the same enum, and it switches its fixture-shape check from `PlateShape` to casts of `BusinessLogic.Codes.FIXTURESHAPES` values. I could add the same alias here. However, writing the qualified name inline at the four sites keeps this file free of a new using. It also avoids any ambiguity if a Shared `DesignUnit` is still imported somewhere. I keep the rest of each expression as it is: the rounding precision, the localized strings, and the `FormatWith` calls. The concatenation and `FormatWith` precedence in the legend subtitle is a separate matter that I am not addressing in this enum swap.

Something still needs a look: whether the `BusinessLogic.Codes` enum really has a `Metric` member with the meaning the UI expects. If `ToCurrentDesignUnit` still returns the Shared type, these comparisons would become the mismatched ones instead. Other places in the UI that compare the design unit against the Shared enum probably need the same treatment. So does any remaining use of `PlateShape` against the fixture shape, which appears to be stored as an integer code now.

A test should pin down both branches. With the current design unit set to metric, the maximum stress should be rounded to two decimals and the legend subtitle should use `PSIMetric`. With imperial, the value should be a whole number and `PSIImp` should appear. It is also worth checking that `MaxStressPoint` still matches the vertex chosen for the marker, since that selection relies on the same conversion.